The collection screen's settings test never opens the settings the way a user does. It activates the panel and sets the flag directly. I want the test to click the visible settings button, confirm the panel opens, and confirm Escape closes it. It should repeat the cycle so that a second open after closing also works.

Today EscapeClosesTheSettings calls Scene.Settings.SetActive(true) and Controller.FlagOpenSettings() itself. So it only checks the Escape half and skips the button entirely. A broken settings button, or one hidden behind another canvas, would go unnoticed. Scene now exposes a SettingsButton, and TestBase gains a ClickAt helper. ClickAt raycasts at a screen point, hands the click to the front-most hit and runs a frame. I'll use that rather than invoking the button's onClick, so the test also proves nothing covers the button.

I loop twice because state can get stuck after the first close. The button might toggle instead of open, or nowInSettings might fail to reset. Each pass asserts that Settings.activeSelf and ApplicationData.nowInSettings become true after the click, then false after Escape and a frame. FlagOpenSettings probably no longer needs to be called from this test, but whether other tests still use it needs a look.